Callers of the infect detail and infect final battle window process factories must pass allowToRefreshSameState every time, even though they nearly always want the same behaviour. The flag should be optional and default to allowing a refresh of the same state, so show and close calls stay short.

CreateInfectDetailWindowProcess takes isShow, immediateComplete and allowToRefreshSameState, all required, and then an optional ProcessExecMode that defaults to Parallel. It wraps a single "Show" or "Close" state on the root state controller. Because the refresh flag has no default, every call site has to spell it out. CreateInfectFinalBattleWindowProcess in the other window has the same signature and the same friction. I'll give allowToRefreshSameState a default of true in both, so they stay consistent. It already sits just before the optional mode parameter, so no reordering is needed and existing calls that pass it explicitly still compile unchanged.

I'm choosing a default over adding a shorter overload. An overload would double the surface for each window, and C# would still resolve explicit calls to the full signature anyway. Some call sites may want a different value than true. I should check the other callers before relying on the default, and the related window files probably get simplified call sites too. A test should confirm that omitting the flag behaves the same as passing true, for both show and close.